The PUT and DELETE JSON helpers that return a typed result take JsonSerializerOptions, but those options are used only when serializing the request, and the response is still read with defaults. Callers who pass options such as case-insensitive property matching get empty results. The options should apply to the response as well.

Right now the typed PutJsonAsync and DeleteAsync overloads serialize the payload with the caller's options. They then call ProcessResponse<T>(response, null), so the body is deserialized with default settings. Comments in both methods say this on purpose. That split is surprising. A caller who passes PropertyNameCaseInsensitive expects a lowercase "method" field to bind to a Method property, and today it probably stays null. The simplest fix is to pass the same options to ProcessResponse in both methods and drop the misleading comments.

I could add a separate response-options parameter, but one options object covering both directions is what callers already assume. I still need to check whether the other typed helpers, probably the POST ones, already pass options through, so that behaviour stays consistent. For tests, I'll use the echo server. A PUT and a DELETE, each sent with case-insensitive options, should deserialize into a small type with a Method property and yield "PUT" and "DELETE".